In Hold'em, a player whose chips at the table fall below the big blind after a hand stays seated, even though they can no longer post it. Such a player should be returned to the Hold'em lobby with their remaining money intact, so the game does not stall on a broken seat.

The test sets the player's game money and table money to 2500, starts a hand, calls, then folds. That probably leaves 500, which should be below the big blind. Nothing currently removes a seated player who can't cover the blind once a hand settles. The server still holds the seat, and the client stays in the game scene. I want the server, at the end of a hand, to check each player's table money against the big blind. Anyone short should be taken off the table, their HoldemTable reference cleared, and the client told to go back to Scene_Lobby_Holdem. Where exactly that end-of-hand hook lives, and what message the client expects for leaving, still needs a look in the other files.

Edge cases: a player with exactly the big blind can still post it, so the check has to be strictly less than. Their leftover money has to carry back to the lobby wallet and must not be lost. The test should pin down three things: the scene change, within a timeout of 20, a null HoldemTable on the server player, and the lobby wallet label showing "500".